The slider box's collapse animation overshoots. Starting from a height of 115 or 120, it shrinks down to 70, but the opening animation expects to start from 80. The next open then starts from the wrong height and visibly jumps. The collapse should stop exactly where the open animation begins.

In ScriptIcon_on_SSD_ENC, the collapse coroutine handles two starting heights, 115 and 120. Each branch loops while heightValue >= 75, subtracting 5 per frame. Both start values are multiples of 5, so the last pass runs at 75 and leaves heightValue at 70, as the existing comment says. The comment I'm writing says AnimateSliderBox_in_new starts at 80. I still want to confirm in that method that it really assumes 80. If it does, the 10-unit gap is the cause of the jump.

I'll change both loop conditions to heightValue > 80. Then 115 stops at 80 after seven steps and 120 stops at 80 after eight. I prefer this to a >= 85 test because it names the target directly. The strict comparison only lands exactly on 80 because both start values are already aligned to 5, and the equality guards enforce that. I'll update the comment to match.

A test should check that heightValue ends at 80 for both starting values and never goes below it.